The Exchange calendar timeline code has built up clutter that makes it harder to read and maintain than it needs to be. The activity-building code carries a stray double semicolon and spells out conversions to DateTimeOffset that the language already applies on its own. The wider plugin uses an awkward `iIpe` name and verbose delegate and temporary-variable forms. I want this tidied so the code reads cleanly. Calendar entries must keep exactly the same titles, times, clamping and active flags as they have today.

In the activity-building code, each calendar item gets a display name of the form Subject (Location) [categories], and that statement ends in a doubled semicolon. In both item paths, an all-day item (IsAllDay in one loop, IsAllDayEvent in the other) gets StartTime and EndTime set to `from` and `to` and is marked inactive. In the later loop, a timed item's start and end are clamped to the `from`/`to` window against item.Start.ToLocalTime() and item.End.ToLocalTime(). Every one of those time assignments wraps its value in an explicit (DateTimeOffset) cast.

The callers pass plain DateTime values for `from` and `to`, and the target properties are probably DateTimeOffset, possibly nullable. The DateTime-to-DateTimeOffset conversion is implicit, so each explicit cast calls the same operator the compiler would insert anyway. The clamping conditional also yields a DateTime, which converts the same way. Dropping the casts and the empty statement therefore leaves behaviour unchanged. I'm deliberately not reworking the clamping into Math-style helpers or changing the title format. This is a readability pass, not a logic change.

The same tidy-up runs through the plugin's other parts. The `iIpe` parameter and `_iIpe` field become `ipe` and `_ipe` in the activity fetcher, the day view loader and the wizard view model, and every call site passing the field to GetActivityItems has to follow. The wizard also stops wrapping method groups in `new Action`/`new Func`. It reads the update interval in one expression instead of through temporaries, and uses a discard for the TryParse output. The factory registration uses the existing timeline type name constant rather than a literal, and I should confirm that the constant's value matches the string it replaces. A test should pin down that an all-day item still spans exactly `from` to `to` with IsActive false. It should check that a meeting starting before the window, such as 08:00 to 10:00 viewed from 09:00, still yields 09:00 to 10:00. It should also check that titles with empty location and no categories still come out as the bare subject.